The strategy finder mishandles the shared server-request state. Closing any finder wipes the shared busy flag and drops the callback for whatever request is in flight, even one another screen started. During a multi-page search, the busy flag and progress panel are cleared after the first page although more pages are still coming. If a follow-up page cannot be sent, the results already received never appear. A finder should only release state it set itself. The busy indicator should last for the whole search. A failed page request should still show what arrived.

Today `StrategyFinder_Disposed` always sets `Commons.ServerRequest.Complete` to true, nulls `Info`, and calls `RequestHandler.DisposeDelegate` with the current `Commons.ServerRequest.Type`. That state is shared. If another control has a request pending when a finder is disposed, the finder drops that control's callback and marks it done, even though the finder never touched that request. A finder that never sent anything should leave the shared state alone on dispose.

The paging path has a related fault. In `DllResponse`, a reply with `EndOfBlock` equal to "N" adds the data, builds the next-page parameters, sets `Complete`, `Info` and `Type` again, and calls `RequestHandler.MTASRequest`. The `finally` block then runs for every reply and resets all three and hides the progress panel. So as soon as the next page is in flight, the busy flag reads complete, the panel disappears, and `Type` is null. Disposing the finder at that point would no longer drop the callback for the outstanding page. The return value of `MTASRequest` is also ignored. If the next page cannot be sent, nothing binds the grid and the accumulated pages are lost.

I'll add an ownership field, `_ownsRequest`. It is set true just before the finder fills in the shared request, and false wherever the finder gives that state back: on the send-error path, in the `finally` block, and on dispose. Dispose clears and releases the shared request only when the flag is set. I considered comparing `Commons.ServerRequest.Info` to "Strategy Finder" instead. Another finder instance would write the same string, though, so a per-instance flag is the honest test of ownership.

In `DllResponse` I'll keep a local `bNextPage`, initialised false before the `try`, and assign it the result of `MTASRequest` for the next page. When it is true, the `finally` skips the reset and leaves the panel up, because the next page's reply will do the cleanup. When it is false, the send failed, so I call `PopulateGrid(_details)` to bind what has arrived. That is probably the same binding the final-page branch performs, which still needs a look. The `finally` then clears state as before. I leave the variable false until the call returns, so any exception thrown before or inside that call still clears state and hides the panel. The comments in the paging branch and the `finally` need updating to describe this.

Edge cases: an invalid or non-`SYMB_SET32_STRUCT` reply still clears everything, since no next page is sent. A finder disposed mid-chain still owns the request, so dispose releases the callback using the `Type` that the paging branch re-set. A finder disposed after its search finished has already given up ownership and does nothing. I should check whether `PopulateGrid` re-enables the input and result panels the same way the final-page path does. Otherwise a partial result could leave inputs disabled.

Tests should cover these cases. Disposing a finder that never sent a request leaves another owner's `Complete`, `Info`, `Type` and callback untouched. During a two-page reply sequence, `Complete` stays false and the panel stays visible between pages, then both clear after the last page. When the next-page send returns false, the grid shows the rows already received and the shared state is cleared. Disposing mid-chain releases the delegate for the finder's request type.